Many view and view-model files have piled up `using` directives for namespaces they no longer reference: old API, DTO, WMI, local-database and extension namespaces, among others. The clutter hides each file's real dependencies and produces IDE warnings. Tidy the imports so each file lists only what it uses, with no change in behaviour.

This view model in `Inspection.Management.ViewModels` imports several namespaces that none of its code seems to need anymore: `Models.ExternalApis`, `DependencyServicesReadWMI`, `Storage.Databases.LocalDatabase`, `Services.ApiService`, `Extensions`, `Model.Entities.Dto` and `Models.Dto`. They are probably leftovers from earlier refactors. The same clean-up is going through many other views and view models, including static imports and block-scoped usings inside namespace declarations. I am only deleting directives, not replacing them. Keeping or consolidating them would still leave false hints about what each file depends on.

The risk is that one of these namespaces is still used, for example through an extension method from `Extensions` or a DTO type whose name also exists elsewhere. Extension methods are easy to miss because nothing names the namespace at the call site. So I need to rely on the compiler and IDE analysis, not on reading the code. The check is simply that the whole solution still builds with no new errors and the existing tests still pass. If a removed directive hid an ambiguous type name, the build also tells me whether the remaining imports now resolve it differently.